When the client runs under Mono and calls the server from the WinForms UI thread, the second and later service calls hang and then fail with a timeout, even though the server answers quickly. The first call works. The calls are blocking, and the problem seems tied to how the previous call's HTTP connection gets released while the UI thread is still busy. The adapter's service calls need to work one after another from the UI thread without stalling, keeping their current results and error handling, so the application stays usable on Mono.

Every method on ServerDALClient goes straight to the matching operation on Channel. Most of them wrap that call in a try/catch and turn an exception into the result of SetErrorResponse, either the whole DataSet or its first table. GetData and the void methods SetClientHousesConfiguration, InsertRealTimeData and InsertRealTimeAlarmsData have no catch, so their failures propagate to the caller. These calls block, and the application makes them from the WinForms UI thread, where SynchronizationContext.Current is the WinForms context.

My understanding of the hang is this. Under Mono, the blocking call captures the current SynchronizationContext, and some of the work that returns the HTTP connection after a response completes is posted back to that context. The UI thread is already blocked in the next call, so that posted work never runs. The connection stays marked as in use, and the next request waits for a free one until it times out. That fits the symptom: the first call works and the ones after it stall.

I don't want to move every call to a background thread, and I don't want to make callers async. Both would change the public surface and the callers' threading, and those callers live elsewhere and would each need a look. The smaller fix is to clear the SynchronizationContext on the calling thread just for the duration of each call, then restore the saved one in a finally block. With no context, the transport's continuations go to the thread pool, and the connection is released even though the UI thread keeps blocking. I'll add a private static generic helper that takes a Func<T>, plus an Action overload for the void operations that calls the generic one. Each Channel call goes inside it. The existing try/catch stays outside the helper, so SetErrorResponse handling is unchanged. The methods without a catch still propagate exceptions, and the finally restores the context first.

Edge cases. The restore has to happen on both success and exception, or the UI thread would lose its WinForms context and later control marshalling would break. Saving and restoring by value also covers threads that never had a context, since setting null back is harmless. Nested use is fine because each level restores what it saved. I also need to check that the lambdas capture only the arguments and Channel, so this adds no behaviour of its own. Any other method in the class that calls Channel directly should get the same wrapping, so I'll check the parts of the file I haven't touched for remaining direct Channel calls.

Nothing outside this class should need changing. The signatures stay the same and callers keep calling on the UI thread. A doc comment on the helper should explain the Mono connection-release issue, so nobody later removes the wrapping as redundant.

A test should check three things. First, several consecutive calls made from a thread with a non-pumping SynchronizationContext installed all complete, not only the first. Second, SynchronizationContext.Current after each call is the same instance as before it, including when the call throws. Third, the error paths still behave as before: a table-returning method still returns the SetErrorResponse table on failure, and a void method still throws. Running this under Mono against a real HTTP binding is the meaningful case. Under .NET the test mainly guards the context restoration.